The settings form that reads ECU parameters, shows them in the numeric and combo boxes, and saves or loads them from files is hard to read. Almost every assignment is wrapped in casts the compiler does not need, two methods allocate a 0x400-byte buffer only to throw it away, and a dialog result is declared on one line and assigned on the next. I want this code tidied so it reads plainly, with no change to the values read from the device, the values shown in the controls, or the bytes written to and read from settings files.

The form reads each setting from `veri_iletisim.veri_Al(ref x)` into `x` and stores it in a field. Some fields are scaled first, such as `Beklenen_enjeksiyon_suresi` and `Minimum_enjeksiyon_suresi` halved and `Minimum_LPG_basinci` divided by ten, and each of those results is wrapped in `(byte)`. When the fields are later pushed into the UI, each value that is divided by ten is cast to `decimal` and then passed to `decimal.Divide`, and in the load method the literal is itself cast to `decimal` as well. Combo box indexes get `(int)` casts on fields such as `enjeksiyon_filitre_degeri`, `enjektor_on_isitma`, `anahtar_davranisi` and `enjektor_tipi`. None of this changes any value. It only makes the code harder to scan.

The same pattern shows up elsewhere. `Ayarlari_Dosyaya_kaydet` allocates `new byte[0x400]` and then immediately replaces it with the return value of `kaydedilecek_dosyayi_hazirla()`. `kayittan_dosya_al_ve_Degiskenlere_yerlestir` allocates the same size of buffer, and it is probably overwritten by the file read before any use. I still need to confirm that every path assigns `dosya` before it is read, because a bare `byte[] dosya;` only compiles if definite assignment holds. `Fabrika_ayarlarına_dön` declares `cevap` and assigns the `MessageBox.Show` result on the next line.

I am removing these casts rather than adding a helper for the "divide by ten into a decimal" conversion. The call sites are short once the casts are gone, and a helper would hide the scaling that readers need to see next to the comment about the 0x offsets. `decimal.Divide(field, 10)` works without casts because integral types convert implicitly to `decimal`. The combo box indexes work because byte-sized or int fields widen to `int` implicitly. I am keeping the `(byte)` on `x = (byte)(x - 79)`, because `x` is probably a byte and the subtraction produces an `int`, so that cast is still required.

Dropping `(byte)` from `x / 2` and `x / 10` is the one place where I have to be careful. It compiles only if `Beklenen_enjeksiyon_suresi`, `Minimum_enjeksiyon_suresi` and `Minimum_LPG_basinci` are declared wider than `byte`, so I need to check their declarations in this form before relying on it. If `x` is a byte, the quotient is at most 127 or 25, so the cast never truncated anything and the stored value stays the same. If `x` turns out to be wider, removing the cast would stop a silent wrap, and that should be noted rather than assumed away.

Nothing outside this form should need to change, since these are private methods and fields. I still need to check that the save routine writes these fields back to the file buffer with whatever narrowing it already performs, and that none of that depends on the casts I am removing.

A test should pin down the round trip. Feed known bytes through the read path, for example odd values for the halved durations and values not divisible by ten for the LPG pressure. Then check that the fields, the `numericUpDown` values and the combo box indexes match what they were before. Also confirm that a saved settings file is byte-for-byte identical to one produced by the current code, and that loading it restores the same controls.